When a saved setup is recalled, the spectrum analyser does not always come back with the span that was saved. If the narrowest-span mode was on before the recall, it stays on, and the saved span is not restored. Recalling a setup should bring back the saved span and centre frequency exactly, in this load path and in the other places that restore the same settings.

In this load routine the saved lines are parsed into the live state. span comes from line 7 and centerFrequency from line 8, and centerFrequency is copied into centFreq. The comment in the logic-analyser load path says getSetUp recomputes the centre from centFreq. The flag lowestSpanPossible is never touched by the recall, so whatever it was before loading is kept. From the comment I plan to add beside that path, getSetUp keeps the recalled span only while that narrowest-span pin is off. If the pin was on, the span read from the file is probably overridden by the narrowest value. That makes a recalled setup depend on what the user was doing just before loading.

My fix is to clear lowestSpanPossible right after span and centre are assigned from the file. I considered saving the flag in the file as well, but that would shift the line indices, and existing setup files would no longer line up. The saved span already says what the user wants. The same reset belongs in the other two recall paths that read span and centre at lines 7 and 8, so all three behave the same. A test should switch on narrowest span, recall a setup with a wider span, and check that span and centre match the file afterwards.